The system configuration screen gives no sign of where its stored secrets stand. Someone setting up a till cannot tell whether this machine has a shared deployment key, or how many secrets are portable and how many are still tied to this computer. The «Secretos» section should show that status line so people know before copying or moving the configuration. The field for the update manifest URL also needs to keep reading and saving the setting the update check uses.

The «Secretos» section already has a heading whose text starts with "── Secretos" and a status control right after it, but nothing fills that control. I plan a small private method that goes through the legacy pages and then the tab control's pages. On each page it finds the heading by its text prefix, checks that a next control exists, and then writes to it. The text says whether SecretosDespliegue.HayLlave() is true and gives the Portables and PorMaquina counts from SecretosDespliegue.Revisar(). I stop at the first match. If there is no heading, or the heading is the last control on its page, the page is skipped. Doing this lookup inside the method is easier than threading a new field through whatever code builds the layout. Revisar only runs once the heading is found.

The update URL code refers to Claves.ACManifiestoUrl, so I add a private Claves class whose ACManifiestoUrl is "ACTUALIZACION_URL", the key ActualizacionService reads. The other file should switch to _configService. I still need to look at when ActualizarEstadoCifrado gets called, probably after loading and after the key changes. A test should check that the status text reflects the key and counts, and that the URL round-trips under that key.